On a fresh install, the licence step has no agreement loaded until the Updates step has written the catalog. Pressing Accept there records nothing usable and likely fails. Accepting should still record acceptance of the PriraVik Automation Toolbox EULA, as the wizard does.

`AcceptEULA` builds an `AcceptedEULA` straight from the `EulaItem` it is given, and this module's view model passes `_EULA`. Its own comment says `_EULA` is null when no catalog entry was found. That is the normal state before 064's Updates step has written the catalog, so the property reads on the null item probably throw, and acceptance is never stored. Skipping the save when the item is null would avoid the crash, but the user's acceptance would be silently lost. Instead I'll fall back to the toolbox agreement. I'll use the same group ID, unique ID, title and version 0.0.0.4 that the wizard's `InsertEULA` uses, so both paths record an identical item.

The `PriraVik.Desktop.NewInstallWizard` copy of `AcceptEULA` gets the same fallback, and the view model comment needs updating. Separately, both `NewInstallEvent` listeners should subscribe with a strong reference. 085 re-registers under the same interface, so a weakly held listener can be dropped. A test should check two things: accepting with a null item stores the toolbox IDs and version, and a non-null item is recorded with its own values.